Cancelling the low-health warning doesn't fully work. The beep stops and the robot texture resets, but the blinking death texture keeps coming back, so the robot still looks like it is dying. Cancelling should end the blinking for good.

Right now the cancel path calls StopCoroutine(DisplayWarning()). That builds a brand-new enumerator, which Unity has never started, so the running coroutine is never matched. The blinking loop keeps going. It sets robotDeathTexture, waits 0.75 seconds, restores robotTextures[GameConstants.currentRobot], and then starts itself again. That overwrites the normal texture the cancel just set. The usual fix is to keep the Coroutine handle, but this coroutine re-launches itself, so every cycle makes a new handle. Starting and stopping it by name avoids that bookkeeping. Every start has to use the string form, including the one inside DisplayWarning, because stopping by name only matches coroutines that were started by name. Stopping by name ends every DisplayWarning instance on this component, which is what I want. OffBeepSound can stay as it is.

A test should show a warning, cancel it partway through a blink, and then run well past 0.75 seconds. The robot should keep its normal texture and never flip back to the death texture.